The PackageCombineRecord entity does not cover all the columns of its table. When a package combine session is recorded, there is no way to read or set who created it, when it was created, or when the combine started and ended. The record can only carry its id, the IsEnd flag, the warehouse and a few optional text fields. The entity should expose the creator's name and the creation, start and end times. Records made through its factory should also get those three times up front, so reports and audit views can show when each combine happened.

Today the PackageCombineRecord class exposes UniqueId, IsEnd, WarehouseId, CustomerCode, Remark and a few other scalar properties, each backed by a private field. Each one follows the same EdmScalarPropertyAttribute pattern. Its setter calls the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and then the On…Changed hook. The static CreatePackageCombineRecord factory takes only the uniqueId, isEnd and warehouseId values and assigns them. Nothing in the class can hold an audit name or any timestamp. Whatever the store keeps for those columns is lost on load and cannot be written on save.

The cause is plain: the conceptual model for this entity has fallen behind the table. The other entity classes in the same namespace are being brought into line at the same time. One gains a RouteCode string, and OutOfStorageRecord's LocationId becomes a nullable long. That suggests this is a model-wide refresh and not a one-off feature. So I want PackageCombineRecord to match the store exactly. I also want the new members to look like their neighbours, not like hand-written extras.

I am adding four properties in alphabetical order among the existing ones. CreatedByName is a nullable string, validated with SetValidValue(value, true, …) like CustomerCode. CreatedOn, EndTime and StartTime are non-nullable DateTime, marked IsNullable=false and validated with the two-argument SetValidValue overload. Each gets its own backing field and its partial Changing and Changed hooks, so any partial-class extension can react the same way it does for the other properties. I could keep them out of the entity and fill them in a partial class or a view model. That would break change tracking and leave the columns unmapped, so I am keeping them as real mapped scalars.

Because the three DateTime properties are required, the factory has to take them. Its signature becomes uniqueId, createdOn, endTime, isEnd, startTime, warehouseId, following the same alphabetical parameter order the class already uses. The XML doc comment gets matching param entries. This is a breaking change for every caller of CreatePackageCombineRecord, and each call site still needs a look and an update. CreatedByName stays out of the factory because it is nullable, consistent with how CustomerCode and Remark are handled.

One edge case worries me. A non-nullable DateTime that nobody sets stays at DateTime.MinValue. If the columns are SQL datetime and not datetime2, saving that value will probably fail with an out-of-range error. Code paths that use `new PackageCombineRecord()` directly instead of the factory need checking to make sure they set all three times. EndTime being required is also odd for a combine that has not ended yet, where IsEnd is false. Callers will have to pick a value for unfinished sessions. I should confirm the column really is NOT NULL and not just assume it.

A test should pin down that CreatePackageCombineRecord assigns every argument to the matching property, especially that createdOn, endTime and startTime do not get swapped, since they share a type. It should also check that setting CreatedByName to null is accepted. A round-trip through the context should save a record with distinct start, end and creation times and read the same values back. That confirms the mapping names line up with the store.